Saved and generated data files are coming out wrong, and one loader misreports failures. When a file is rewritten with less data than before, old bytes remain at the end. Every write also appends unused zero bytes, and the Base64 save files carry that padding too. Separately, loading a resource file reports success even when reading it throws partway through. I want each written file to hold exactly the bytes produced for it, with nothing stale or padded. I want resource loading to report failure whenever the read fails, and the save-file readers to release the file even when reading throws.

Every writer in this utility follows the same pattern. It opens the target `FileStream` with `FileMode.OpenOrCreate`, has the caller's delegate write into a `MemoryStream` through a `BinaryWriter`, and takes the bytes with `_ms.GetBuffer()`. It then writes them straight out, or as a Base64 string with `_bw.Write(ret)`. Two separate faults follow. `OpenOrCreate` opens an existing file without truncating it, so a shorter write leaves the tail of the previous contents behind. `GetBuffer` returns the whole internal array, which is usually larger than what was written, so unused zero bytes end up in the file or in the Base64 payload. The existing comments already admit both problems and push the cost onto readers, which "must stop after their own fields".

I switch those writers to `FileMode.Create`, which truncates or creates, and to `_ms.ToArray()`, which copies exactly `Length` bytes. The code suggests other fixes. I could keep `GetBuffer` and pass `_ms.Length` to the write, but the Base64 paths call `Convert.ToBase64String` on the array, so an offset/length overload would be needed there as well. `ToArray` is uniform across all three writers and the extra copy is negligible at these sizes. Calling `SetLength(0)` after `OpenOrCreate` would also work, but `Create` states the intent directly. Once padding is gone, the comments describing it are wrong, so I remove them.

In `ReadResFile`, the `catch (System.Exception)` block is empty and execution falls through to `return true`. A delegate that throws mid-read therefore looks like success to the caller. I return `false` from the catch and update the header comment to say that an empty name, a missing asset or a failed read all return false. The missing-asset case is probably handled earlier in the method, and I should confirm that while I am there. Callers that treated `true` as "attempted" rather than "succeeded" need a look, since some may now take a failure branch they never hit before.

The two readers that open with `FileMode.Open` inside a `File.Exists` check create a `FileStream`. If `ReadString` or the caller's delegate throws before the reader is closed, that stream is never released. A `using` declaration disposes it at the end of the scope on every path. This is C# 8 syntax, so I need to confirm the project's language version accepts it. Otherwise I fall back to a `using` block. Disposing a stream that `_br.Close()` already closed is harmless.

For edge cases, files written before this change still contain stale tails or padding. Readers that stop after their own fields keep working on them, and the next save rewrites each file cleanly. An empty delegate now produces a zero-length array. The raw writer writes nothing, and the Base64 writers write an empty string. Both are valid, and neither is a truncated leftover of an older file.

Tests should cover the following. Writing a long payload and then a short one to the same path leaves a file exactly as long as the short write. The decoded Base64 content of a save equals the delegate's bytes exactly, with no trailing zeros. `ReadResFile` returns `false` when the read delegate throws. After a reader throws, the file can be opened again for writing, which shows the handle was released.